The meeting attendance screen does not yet show a full view of the year. It lacks per-month meeting grids, cards for manually entered midweek and weekend attendance, and the yearly month-by-month rows for each meeting type. All of these should render in the desktop view so that attendance can be browsed and reviewed.

Right now the MeetingAttendanceView constructor only calls InitializeComponent. The markup declares named controls, MidweekGrid, WeekendGrid, ManualMidweekCard, ManualWeekendCard, MidweekYearRows and WeekendYearRows, but nothing gives them templates, so they have no way to display their data. The view is partial, and another part already imports Avalonia.Controls.Templates and layout types, so building the visuals in C# follows the pattern already in place. I'll assign the templates in the constructor after InitializeComponent, because the named fields exist only after that call. Midweek and Weekend share one builder per kind, since they render the same shape.

The year rows take a FuncDataTemplate whose match is always true and which builds each row through BuildYearMonthRow. The items are the MeetingYearRow values exposed by the new MeetingAttendanceBrowserViewModel. The DataContext presumably has to be that wrapper, which still needs checking. For tests, I'd confirm each control gets a non-null template and that an empty YearSummary yields no rows.